The update-scheduler action class has collected clutter that makes it harder to read and review. Configuration values are cast explicitly to their underlying type even though the same settings are assigned elsewhere without casts. The exception-handling branches carry stray labels such as "a1)" and "a3)" that do not follow any order. One log message interpolates a fixed number. Some local names, like "ret" and "sequenceFileLocation", do not describe what they hold. I want this tidied up with no change in behaviour, so the next person can follow the auto-update and deferral logic more easily.

The class reads several settings through wrapper objects. `Settings.General.UserConsent` is cast to bool before it goes to `UpdateTelemetryConsent`, both when a client is created in `GetClient` and again in the deferred auto-update path. `DeferralNotificationsTimestamp` and `ServiceSchedulerStorageFullPath` are cast to string. The deferral cleanup casts `String.Empty` to `ConfigValue<string>` for `MaximumDeferralInstallTime`, yet the next two lines assign `String.Empty` to `DeferralInstallInterval` and `DeferralNotificationsTimestamp` with no cast. So the conversion from string into the wrapper is already implicit. The casts going the other way are probably redundant too, and they make the call sites look like they do more than they do.

Dropping the casts only compiles if the wrapper types convert implicitly to bool and to string. I need to confirm those operators exist on the configuration value types before I rely on them. One place needs more care than the others: the `DeferralNotificationsTimestamp != String.Empty` test. Without the cast, the compiler has to pick either a string comparison, through the implicit conversion or an operator on the wrapper, or some other equality. If it fell back to reference comparison, an empty stored value would count as non-empty. `Json.Deserialize` would then get an empty string, and deferral handling could break. I'll check which operator binds, and I'd rather keep the comparison explicit than let a quiet change in meaning through. The `Json.Deserialize` argument depends on the implicit string conversion in the same way.

The comment labels in the catch block ("a1)" used three times, then "a3)" three times, then "a4)" and "a5)") look like references to some outside list that no longer matches the code. The text after each label already says what the branch does, so I'll drop the prefixes and keep the wording. I'm not changing the branch order or conditions. `UnexpectedCommunicationException` and `OperationCanceledException` are still checked both directly and as the flattened inner exception. The service-busy, reboot-pending, service-blocked and remote-download cases keep the same result codes and log text.

The reboot message in `ApplyMandatoryUpdatesIfNeeded` interpolates the literal `{60}`. Writing the sentence out plainly gives exactly the same text, "the system will reboot after 60 minutes.". I'm not pulling the value into a named constant here, because nothing else in the class shares it.

For names, `sequenceFileLocation` holds the scheduler storage path, so calling it `schedulerStorageFullPath` makes it match the setting it comes from. In `ApplyForUpdates`, `ret` becomes `extendedApplyResult`, which says what `ApplyUpdatesAsync` returns. The filter lambda and the return statement need the same rename. I'll also drop the lone `this.` before `_Cancellation.Token` to match the rest of the class. Apart from confirming the implicit conversions, nothing else in the project needs to change, since all of this is private to the class.

This is behaviour-preserving, so tests should pin behaviour, not structure. The most useful one covers the deferral path. With an empty `DeferralNotificationsTimestamp`, the run should go to the install branch and clear all three deferral settings. With stored timestamps, it should take the head of the queue and reschedule. I'd also check that the telemetry consent passed when creating a client still follows the current setting, and that the reboot log text comes out unchanged.